When the list of condominiums is read from a file that does not exist, the caller should get a failed result that names the missing path, e.g. "File non trovato: <path>". Without it, a wrong path gives no clear diagnosis, and the behaviour needs a test.

The importer's `GetListaCondominiNelFile` on `CGestoreImportDatiGeco` takes a file path and returns an outcome object with `IsOk` and a textual description. I need to check how it currently handles a path that does not exist. It may throw or return an empty list, and in either case the user doesn't learn which path was wrong. What I want is a clean failure whose text includes "File non trovato: " followed by the full path, so the message is actionable and stays consistent with other outcome messages.

The test builds a throwaway environment with `CAmbienteProva`. It points at "manca.txt" inside that environment's folder, so the file surely does not exist and no real folder is touched. It then asserts that `IsOk` is false and that `ToString()` contains the exact message with the full path. Checking with `Contains` rather than equality keeps the test robust to any prefix or extra detail the outcome formatting adds.